The coroutine in ZalralioGUI that delays loading the interstitial ad has misspelled names: "Add" for "Ad" in the method name, and "deley" for the parameter. This makes the code harder to read and search. Correct the spelling without changing behavior.

Right now the start-up code creates a System.Random and starts a coroutine with rnd.Next(0, 5). That gives a whole-second delay from 0 to 4, because the upper bound is exclusive. The coroutine waits that long with WaitForSeconds and then calls AdmobAd.Instance().LoadInterstitialAd(). Only the names are wrong: the method is LoadInterstitialAddRandom and its parameter is deley. Anyone who searches for "AdRandom" misses the method, and anyone who searches for "delay" misses its parameter.

I'll rename the method to LoadInterstitialAdRandom and the parameter to delay, and update the single StartCoroutine call site here to match. The coroutine is started by passing its result, not by a string name. So a compile-time rename covers it, and no reflection-based reference needs tracking. The method is private by default, so no other class should reference it, but a quick project search is cheap. Behavior stays the same: same random range, same wait, same ad load call. No new test is needed beyond making sure the project compiles and the ad still loads after the delay.